On a fresh start of the app, opening the Transfer tab with files waiting in the outbox can show the Upload button greyed out, even though the summary lists the waiting photos and data files. The upload test does not catch this because it calls the view model's command directly instead of the button, and it runs after other tests that have already counted the outbox. The test should tap the real Upload button, starting from the state a newly launched process has. The button should be enabled while files wait and disabled once they are all sent.

The upload test opens the Transfer page with network access turned off and checks the summary text. It then asserts `vm.UploadCommand.CanExecute(null)` and runs `vm.UploadCommand.Execute(null)`. `CanExecute` evaluates `CanUpload` at the moment it is asked, so it reports the current state. A bound Button only updates its `IsEnabled` when the command is assigned or when `ChangeCanExecute` fires. What the user sees can therefore be stale while the test passes. In `InitializeViewModel` the commands are created before `TransferFilesSummary` is set from `TransferCache.OutboxFilesSummary`. If `CanUpload` depends on the outbox count that computing the summary fills in, the button is probably evaluated against a count of zero and stays disabled.

The fix in the page is to set the summary first and create the commands after it. For the test to show the problem, it has to look at the button itself. A new `AppHost.Find<Button>(page, text)` helper finds the first visible Button with the given text, and I look up the Upload button by its resource text "UploadText". I read `IsEnabled` and use `SendClicked` to tap it, which is the path a user takes. A user cannot tap a hidden or disabled button, so `Find` only matches controls whose whole parent chain is visible.

The other trap is shared state. `TransferCache.OutboxFileCount` appears to be static, and earlier tests in the same process leave it non-zero. That hides the ordering bug, because `CanUpload` already sees a count. A real launch starts at zero, so before `AppHost.Start` the test sets that property to 0L through reflection on the app assembly. The type is looked up by name because the test does not reference it directly. This resets only the counter and nothing else in the cache.

Reading `IsEnabled` from the test thread is not ideal, so the final check goes through `AppHost.OnUi`. I check that the button is enabled again after the network comes back. After the second tap, the wait condition runs on the UI thread and requires both `TransferMessageNoFilesWaiting` and `!upload.IsEnabled` together. The old separate `CanExecute` check after the wait goes away, because the button state is now part of the wait. This pins down that `ChangeCanExecute` is raised once the upload finishes, and not just that the command would say no if asked.

The photo dashboard has the same gap with `CompletePhotoCommand`: its button was never refreshed in the block that refreshes the review commands. So I add `ChangeCanExecute` there. Its test gets a small `PressComplete` helper that asserts the Complete button is enabled before tapping it. That covers the second case too, tapping Complete on a fresh photo right after finishing another one.